On detail pages with two or more images, the page-dot indicator under the image carousel never appears. The dots are built but never reach the screen, so users cannot tell there are more images to swipe through. With several images, the carousel should show its dots beneath it.

Right now, when imageSources.Count is greater than 1, the code builds an IndicatorView and a VerticalStackLayout holding the carousel and the indicator. But that stack is a local inside the if block and is then dropped. Further down, scrollLayoutContainer still adds carouselView directly. So the indicator is never added to the visual tree. There is also a problem with the carousel itself: it is a child of the throwaway stack and of the scroll layout at once, which a view should not be.

The fix is to keep one View variable that starts out as carouselView and becomes the stack when there are two or more images. That variable is what goes into the scroll layout. With zero or one image the plain carousel is still used, as before. CenterDetailsPage and ContributePage have the same bug and need the same fix, along with a corrected comment. A test should check that with two or more images the scroll layout's first child is the stack holding both views, and with one image or none it is the carousel alone.